The projectile-name HUD script holds its MagicFireProjectile reference in a field named MatchSystem. That name says nothing about what the field points to, so the code is hard to follow. Give it a name that matches its type and role. Behaviour must stay exactly the same.

In this class, Start finds the "MagicFireProjectile" GameObject and stores its MagicFireProjectile component in a private field called MatchSystem. It then calls getProjectileNames, which uses that field's projectilePrefabs and currentIndex to get the current MagicProjectileScript and read its trailEffect name. Nothing about the field relates to matching, so a reader has to look up its type to see what it does. I'll rename it fireProjectile. That fits its type and the lowerCamel style of the other private fields, like buttonText and currentPS.

The field is private, so the rename stays inside this class. The uses are the declaration, the assignment in Start, the comment saying getProjectileNames needs it assigned first, and the lookup in getProjectileNames. The comment has to change too so it still names the real field. Call order, the Find string and the public getProjectileNames signature stay as they are. No new test is needed. The HUD should still show the current projectile's trail name.